When the 0801 scale driver fails to convert a scale's file, the failure is not reported against that scale, and the code still goes on to send to it. Each scale whose conversion fails should be listed under its own IP and skipped.

In Balance_Trans, a failed conversion writes the message and a -1 status onto whatever BalanceResult object already exists and passes it to ListBalanceResult. It never sets Ip, so the entry can't be tied to a scale. If the same object is reused for a second failure, the list probably holds one object twice, so the last message overwrites the first. Execution then falls through to TRxData.Ethernet and sends anyway. My fix is to create a fresh RespBalanceResult for each failure, set Ip from ls_ips[i], and continue to the next scale. I'll also update the doc comment to say a failed scale is not sent.

For the test, I'll drive 0801 with two addresses and pass an empty item table, so conversion fails for both. Balance_Trans still returns 1. The test pins that BalanceResults lists exactly 127.0.0.1 then 127.0.0.2, in order, one entry per failing scale.